The investment model class does not expose the columns of its underlying record as properties. Without them, a row cannot be read into the model, bound to a form or sent back for saving. I want the model to carry the full set of record fields with types and nullability that match the data, including amounts, dates, rate, tenor, notes and audit and row-version fields. Its sibling models in the same namespace need the same.

Right now this model class in ErpWeb.Services.Models ends without any of the record's column properties in that region, so there is nothing for a data row or a form post to fill. The other model classes in the namespace have the same gap: EntryID, SysRef, SysRowVersion, the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit pair and similar fields are missing across the board. Rather than add a separate data-transfer type, I'll put the fields on the model itself as plain auto-properties, since that is how consumers already reach these classes.

Nullability has to follow the data. Required keys such as AddressLocationFK, EntryID and InvestmentAmount stay non-nullable int, IsDeleted and IsUpfrontInterest are plain bool, and SysRowVersion is long. Optional values like BankFK, DaysTenor, InterestRate (decimal?), StartDate and MaturityDate are nullable. The lookups typed as related models (DebtorFK and InvestorFK as CustomerBankAccount, the three posting FKs as PostingChart, InvestmentTypeFK, ReturnsFrequencyFK as Frequency) wrap fields named _DebtorFK and so on. Those are probably already declared in the class, but I need to check that, and check that no existing member uses the same names. The TotalActualSumInsured, TotalAddonSumInsured and TotalTotalSumInsured fields are unclear for an investment record. I'll keep them as nullable int to match the other fields rather than guess what they mean.

A test should load a row with nulls in every optional column and confirm it maps without errors. It should also confirm that the object-typed FK properties read and write through their backing fields.